When reading a product form's attributes fails partway, for example because the form's item list is missing or a lookup finds nothing, CSV_Check_Attribute quietly returns whatever entries it had gathered, often an empty list, and gives no sign that anything went wrong. Callers cannot tell a broken read from a form that simply had nothing to match. A failure should be reported through tuMessage as an error text carrying the exception's message, so that partial results are not mistaken for complete ones.

Today CSV_Check_Attribute clears tuMessage on entry and wraps its whole body in one try. The outer catch takes the exception and does nothing with it, so the method falls through to return CSV_Attribute with only the entries appended before the failure. A null uiConfig or items collection throws straight into that catch and yields an empty list that looks exactly like "nothing matched". The only way tuMessage comes back non-empty is through the specific error: paths inside the body.

I want the outer catch to set tuMessage to "error:" plus ex.Message. That fits the existing contract: callers already treat an error:-prefixed tuMessage as a problem, and an empty tuMessage keeps meaning no error. Rethrowing instead would change the return behaviour for every caller and throw away the partial list, which the method promises to return. The sibling CSV_Check_Attribute_Csv has the same silent catch and gets the same treatment, so both paths report failures alike. The comments about tuMessage, the outer catch and the meaning of an empty list need rewording to match. Since I am unsure how many error: messages the body sets, I will describe them loosely rather than give a count.

Callers that only check for an empty string will now stop on these failures where before they carried on. That is the point, but the call sites still need a look. A test should feed an object with a null uiConfig and expect an empty list plus a tuMessage that starts with "error:". It should also check that a normal form still leaves tuMessage empty.